When a throwing gimmick is set to the Left direction, the thrown object arcs over the top and lands two radii to the left of where it started. It should take the same arc but land on the right side. Right now it travels the opposite way from the intended path.

In the Direction.Left branch, angle grows by addAngle scaled by Time.deltaTime. The position is a point on a circle whose centre sits radius to the left of startPos, with the x term using +radius·cos. At 0° the object is at startPos, and as the angle climbs toward 180° it passes over the top and ends at startPos.x − 2·radius. The arc itself is right, but it is centred on the wrong side.

I'll mirror only the horizontal part. The centre moves to startPos.x + radius and the cos term is negated, while the sin term stays as it is so the object still rises over the top. It still starts exactly at startPos, reaches (startPos.x + radius, startPos.y + radius) at 90°, and ends at startPos.x + 2·radius at 180°. I'll fix the comment to match. I still need to check whether the Direction.Rihgt branch now produces the same path and needs mirroring the other way, and whether anything else relies on Left meaning leftward. A test should check the position at 0°, 90° and 180° for the Left case.